Several public members carry misspelled names, such as the weapon's collision animator and the player's freeze timers for attacking and being hit. The prefab builders and other scripts assign these fields by the wrong spellings, which makes the code harder to read and search. I want the correct English spellings used everywhere, with no change in gameplay behaviour.

The prefab builder sets `collitionAnimator` on the `InfoWeapon` it attaches to bullets and boss bombs. It also sets `timeFzzeAttack` and `timeFzzeHit` on the player it configures. These are plain public fields on `InfoWeapon` and `ControlPlayer`. I am renaming them to `collisionAnimator`, `timeFreezeAttack` and `timeFreezeHit` on those classes, so every assignment site has to follow or the project stops compiling. That is why the builder changes together with the declarations. The values stay exactly the same: the 0.3f burst animator, 0.3f for the attack freeze and 1 for the hit freeze.

Other readers need the same update: `ControlCreate.stopAllAction` reads `timeFreezeHit`, and `InfoWeapon.Start` hides the animator. I'm also fixing the nearby misspellings in the same pass, including the body-blink fields, `setupBeforeCamera` and `getHealthVehicles`. The risk is Unity serialization. Renaming a public field drops any value saved on a scene or prefab under the old name unless `FormerlySerializedAs` is added. Here the prefabs are built in code, so that is probably fine, but any scene-placed instances still need a look. A compile check catches stale references in code. It cannot catch string-based lookups such as SendMessage names, so I'll search for the old spellings across the project.